The OFD reader has accumulated clutter. It has helpers nothing needs any more: one appends a trailing space to a run's last piece, and another walks DER data hunting for an embedded picture. The low-level DER tag/length reader only works through a shared mutable parse state, so it cannot be reused on its own. The flag passed when laying out absolutely positioned text lines is named in a way that no longer says what it does. I want the reader trimmed and clarified, with the same output for OFD files, so it is easier to maintain alongside the other document readers.

Right now, laying out a run of positioned text lines works like this. For each line the loop computes a vertical gap from the previous top. It clamps the gap between 0 and 100 and builds a paragraph with TextParagraph, passing `restart: true`. Then it advances `previousTop` by the gap plus the line's height. That flag is really about placing each line exactly at its measured spacing, so I'm renaming the parameter to `exact` and passing `exact: true`. The name then matches the behaviour. The TextParagraph declaration elsewhere in the reader has to be renamed to match, or this call won't compile. I'll check that no other call site still uses the old name.

The DER-walking code is the bigger piece. FindEmbeddedImage recurses through SEQUENCE and context tags (0x30, 0xA0–0xA3) up to depth 12, and it decrements a budget on every step. ReadImageEntry then looks for a short string tag naming an image type, followed by an OCTET STRING. Both, along with AppendTrailingSpace, are going away as no longer needed. Before deleting them I'll confirm nothing else in the partial class still calls any of the three. I expect none do, because the compiler will reject the removal if one does.

Once those are gone, ReadTlvHeader is the only thing that takes the `ref DerParseState`, and it only ever reads `state.der`; it never touches the budget. So I'll give it the byte array directly, as `ReadTlvHeader(byte[] der, int pos, int end, ...)`. That is simpler than keeping a state struct alive just to carry one array. It also means callers no longer need to build a state object to read one header. Every body read changes from `state.der[...]` to `der[...]`, and the logic stays as it is. The header check still rejects anything with fewer than two bytes left before `end`, and it still rejects high-tag-number forms where the low five bits are 0x1F. The short form is still a first length byte below 0x80, and the long-form octets are still accumulated into a `long`. Every remaining caller of ReadTlvHeader needs updating to pass the array. If DerParseState ends up used nowhere, it can probably go too, but I'll verify that before removing it.

The edge cases I care about are in the unchanged bounds logic. A truncated header must still return false. So must a long-form length whose octets run past `end`, and so must a length that overflows the buffer. Only the data source changes, so those paths should behave exactly as before.

For tests, I want the ReadTlvHeader cases pinned down on raw byte arrays. That means a short-form length, a long-form length, a truncated input, and a 0x1F tag, each with the expected tag, body offset and length. I also want an OFD fixture with several absolutely positioned lines, to check that paragraph spacing is unchanged after the rename.